The share-content menu cannot yet open the shop page tied to the gimmick being watched, and it cannot show a gimmick's sample PDF full screen. Users should be able to reach the product page in their browser and view the sample PDF from this menu.

Today this class tracks the watched gimmick by curWatchGimmickName. It can also find a gimmick's PDF display through GetTargetPDFDisplay. But nothing opens the browser for the gimmick's notify action, and nothing shows the PDF full screen. For the browser, I walk the IW_Thumbnail objects in the scene and stop at the first one whose GimmickName matches. I take its child IW_GimmickAction_LocalNotify, pass GetBrowserURL() to DeltaUtility.OpenUrl, and return. If that thumbnail has no notify component, nothing opens. The system browser gives no close callback, so onClose is never invoked, and the doc comment must say so clearly for callers.

For the PDF, the bridge already has SetPDFFullScreenView, which reads the bank index and ignores a negative or out-of-range one. I reuse it rather than duplicate that logic, which means making it public in the bridge gimmick class. The guid argument is unused for now. A null display is skipped. Tests should check these cases: a matching thumbnail opens the URL, and with no match or no notify nothing opens. A missing PDF display must not throw.